In every outfit-definition method, the per-part integer list handed to PhysicsOutfit.Initialize is named differently. Depending on the file it is zIndexes, zOffsets, mountOnHubs, partsToRemove or a single letter such as d. No name says what the value means: which collision group each body part belongs to. That makes the outfit files hard to read and easy to misuse when new outfits are written. The list should carry one consistent, accurate name everywhere. Outfit shapes, values and behaviour must stay exactly as they are.

Each outfit builder, such as CreateFemRightBlue here, fills several parallel lists, one entry per body part. These are vertex lists, sprite groups, joint indexes, anchors, joint types, mass types, and one list of ints. It passes them all to outfit.Initialize along with a scale of 1f. In this file the int list is called zIndexes, and every part adds 0 to it right after its vertices are defined. Other outfit files call the same argument zOffsets, mountOnHubs or partsToRemove. One file uses a terse letter d, next to other one-letter lists like i, l, j and m. None of these names is plausible for something passed in the slot where Initialize takes its per-part collision grouping. Some values are not 0: one file assigns 1 and 2 to separate parts, and another marks part 0 with 0 and the rest with 1. So the values are real groups, and the names hide that.

The fix is a pure rename to collisionGroups across the outfit definitions. That covers the declaration, every Add call, and the argument in the Initialize call. I prefer this to changing Initialize's signature or wrapping the ints in a new type. It touches only naming, so it cannot alter how any outfit behaves. It also keeps the many near-identical outfit files easy to edit in bulk. In the file that uses single letters, I'll also spell out connections, jointAnchors, jointTypes and massTypes while I'm there, since they are just as unreadable. I'll leave its p and s lists as they are for now.

The edge cases are mechanical. Every Add to the old list has to follow the rename, or the file won't compile. That also means the count of group entries still matches the number of vertex lists. In this file that is one entry for the single-part outfit and three for CreateFemRightBlue. The values themselves must not change: each Add(0) stays Add(0), and the files with 1 and 2 keep those numbers. The "No sprite" group lists and the joint lists are untouched.

Other outfit files follow the same pattern and have to be renamed too, including ones I haven't opened yet. I should search for every Initialize call on PhysicsOutfit and check what its eighth argument is called. The parameter name inside Initialize itself probably deserves a look as well, so the call sites and the declaration agree.

Since nothing behavioural changes, the main check is that the project builds. After that, a test could construct a few outfits, for example CreateFemRightBlue, and assert two things. The resulting bodies and their collision groups must match what they were before the rename, and every collision-group list must have the same length as its vertex list. That would catch a dropped or duplicated Add made during the edit.